When a leave or overtime request is checked for conflicts with existing records, the result depends on how the applicant is identified. Matched by UserID, a record that falls on the request's end date counts as a conflict. Matched by account, the same record is missed, so an overlap on the last day passes unnoticed. This happens in every conflict check that has an account path, both for the main request and for its detail rows. The account path should treat the end date the same way the UserID path does, so that overlapping requests are caught whichever way the user is identified.

In each conflict check, userClause is built one of two ways. The UserID branch filters A.CheckDate with <= the end value and >= the begin value. The account branch filters U.Account through dbo.f_splitstr and uses a strict < for the end. The existing comment says this outright: by account, a conflict on the end date itself is not found. A request identified by account can therefore overlap an existing record on its last day and slip through, and the result differs from the UserID path for the same person.

The same account-branch pattern appears in four places. The first uses endDateValue/beginDateValue for the main request. The second uses endDetailV/beginDetailV. The third sits inside the block after the "Declare @sql varchar(4000)" text and uses accounts with endDateValue. The fourth uses userDtlAccounts with endDateValueDtl. The fix is to change the strict < to <= in all four so the account branch matches the UserID branch. The stale comment in the first spot also needs rewriting to describe the new behaviour.

I also considered the opposite fix: making both branches exclusive, or adding a day to the end and keeping <. Either would quietly change the UserID behaviour, which already finds end-date conflicts as intended. Aligning the account branch with the established inclusive bound is the smaller and more predictable change. The rest of each clause stays as it is, including the TaskID exclusion, the begin-date >= bound and the later ApprovedType filter.

One thing still needs a look. If the end value can carry a time component, or CheckDate holds times, then <= on a date-only end string could still miss records later that day. I need to check how endDateValue and the detail variants are formatted before relying on this. Tests should place an existing record exactly on the end date and confirm that the account path now reports a conflict. A record the day after the end should not be reported. A record on the begin date should still be reported. The four call sites, main and detail, should all give the same results as the UserID path for equivalent input.